The record and step serialization code, and the board reconstruction in getBoardData, are hard to read. Loops copy each ball into a separately declared temporary before using it. Counts read from or written to a stream sit in a vague `num` variable. In the step writers, loop variables such as `data1` sit next to a parameter called `data`. I want these routines to read plainly, with names that say what they hold. The bytes written and read through both the binary writer and the server writer must stay exactly the same, and so must the board a record produces.

The routines in question do simple work. getBoardData starts from a fresh BoardData for the rule. It places every on-board ball from initBalls, setting its colour and createFlag, then replays the steps, adding each step's newBalls the same way. The record Write/write methods emit three int-prefixed lists in order: initBalls, initFutureBalls, steps. Read/read consume the same three lists and set recordPoint to the last count minus one. ColorBallStep's read and write pairs do the same for the step type byte, the move, newBalls, futureBalls and grade. None of this is wrong. It is only noisy.

The noise comes from one habit repeated everywhere. A `BallData temp` or `tempdata` is declared outside the loop and assigned from the foreach variable. Only temp is used after that, and nothing ever writes to it. Reading the foreach variable directly does the same thing. Where a ball is read from the stream into temp and then added, the read result can go straight into AddLast. The `num` counters become `count`. Loop variables named `data` or `data1` that hold balls become `ball`. In ColorBallStep the parameter is already called `data`, so `data1` beside it is especially confusing.

I considered going further, for example folding the three count-then-loop blocks into a shared helper for the BallData lists. I am holding back. The two writer types, BinaryWriter-style `write` and the netclient JServerWriter `Write`, use different APIs. A helper would have to abstract over them, and that is more than a naming cleanup should take on. Keeping each method's shape intact also makes it easy to check that the wire order has not moved.

There are a few traps to watch. In getBoardData, `temp` is declared once and reused by the step-replay loop further down. Removing the declaration means that loop must switch to `ball` too, or the build breaks. recordPoint depends on `count` holding the steps count at that moment, because it is the last assignment before the computation. The rename must keep that ordering so recordPoint stays `count - 1` for the steps list. The step-replay loop assigns data.futureBalls inside the per-ball loop. That behaviour is untouched, and I am not changing it here. Whether BallData is a struct or a class does not matter: the temporaries were only ever read, so a copy and a direct read give the same values. The ColorBallStep loop over r.steps keeps its `data` name because it holds steps, not balls.

The same kind of renaming is happening in neighbouring code, such as the transform shift variables, the hint panel's futureBalls parameter, and the game reader's counters. Those are independent edits and need no coordination with this one. Nothing outside these methods refers to the local names, so callers are unaffected.

A test should pin down that serialization is byte-for-byte unchanged. I would build a record with several initBalls, initFutureBalls and steps, each step holding newBalls and futureBalls, and write it with both writer paths. I would compare the output against bytes captured from the current code, then read it back and check every list, grade and recordPoint. A second check should compare getBoardData on that record before and after. It should include balls outside the board, which must still be skipped.